When an auto-scan is run again, a device that was listed earlier but no longer answers stays in the list. For example, a CPA at address 7 keeps its entry, its navigation link and its configuration grid row. A rescan should drop stale devices from all three places. Devices that still answer should each appear exactly once.

Today a rescan seems to only add what it finds. A device left in mdlCPACommon.lstCoreCPADevice from an earlier scan, or added by AddModuleToList, probably survives because nothing compares the old list with the new replies. That leaves three copies of the device out of step with the hardware: the device list, the item links in navBarGrpCPA, and the row labelled "Address - 07" in the fpuContApplicationConfig sheet. The fix I want is to treat the scan result as authoritative, and to drop or rebuild entries for addresses that gave no reply, rather than trying to patch each view one at a time. Devices that do answer must not end up listed twice when the rescan adds them again. The scan code itself still needs a look to find where entries are added.

The test starts from ScannedForm and plants a fake CPA at address 7 in all three places. It clicks the auto-scan link and answers No to whatever dialog comes up. It then checks that only the CPA at address 2 remains, that its nav caption is "Address - 02", that address 7 has no grid row, that DeviceCount is 6, and that addresses 1 to 6 each still have a row.